Some surveys around Bucharest still have point coordinates in the old Stereo 1930 (Bucharest) system, but the application only works in Stereo 70. Today a surveyor has to convert every point by hand before using it. The application should convert a point from Stereo 1930 to Stereo 70 with a plane similarity: a north and east translation, a rotation and a scale factor. The surveyor must be able to enter local parameters in the options window, and those values must be kept between sessions. The defaults should be a sensible approximation for Bucharest.

The settings class currently holds only the work number (NumarLucrare) and the paste delimiters (Delimitatori). GetSettings reads them from an XML file, and SaveSettings writes the whole document back to Setari.CaleFisier. Nothing in it describes a datum or projection change, so a Stereo 1930 point has nowhere to go. I keep the transformation next to the settings because its parameters are settings: four Doubles for the translation north (X), the translation east (Y), the rotation in degrees and the scale. A method on Setari, Stereo30In70, applies them to a point passed ByRef, so callers convert in place.

The parameters vary locally and a surveyor will have better values for a given area. For that reason I use a similarity with user-set parameters and do not hard-code a grid or a full geodetic transformation. For the defaults I use the shift at University Square: N 337856.100, E 556666.937 in Stereo 1930 against N 326792.080, E 587892.944 in Stereo 70. That gives TX −11064.02 and TY 31226.007, with rotation 0 and scale 1. The doc comment has to say these values are approximate. Rotation runs from north towards east, so x' = TX + s(x cos r − y sin r) and y' = TY + s(x sin r + y cos r). There is one trap: y must be computed from the original x. So I hold the new x in a local and assign it only after y is done.

For persistence, SaveSettings writes four more elements. GetSettings reads each one only if it is present, so an older settings file without them keeps the defaults and does not fail. I convert with CDbl on the XElement. That probably goes through XElement's explicit Double conversion, which is culture-invariant and matches how XElement writes a Double. That matters on Romanian locales, where the decimal separator is a comma. The options window needs four numeric inputs bound to these fields, with three decimal places for the translations and more for rotation and scale. Its save path still needs a look, to confirm it writes the values back before SaveSettings runs.

A test should check three things. First, after GetSettings, the default parameters carry University Square exactly onto its Stereo 70 value to three decimals. Second, with no rotation and unit scale, a second point keeps its offset from the first. Third, a fresh Setari with rotation 90 and scale 2 turns the point north 1, east 0 into north 0, east 2. That last case catches the y-from-new-x mistake and the sign of the rotation.